The CGA screen (MenuCGA) cannot yet be trusted to produce the month's CGA file from what was actually paid. The lines should come from the CGA deductions in the saved salaries, one per worker who has them. Generating the file through JFicheiroCGA should write the fixed-width CQF200 with a header, one record per worker carrying the CGA number, pay, quota and employer contribution, and a trailer with the totals. Schools submit this file to CGA every month. It needs an end-to-end test in the existing file tests, like the ADSE one, so that the lines and the exact file layout stay correct.

The test class already has a `Prepara` routine. It seeds two workers, Ana and Bruno, with service time, an index table for the year (9267 worth 2000 and 9268 worth 1500), their deduction registrations (codes 12 and 3), their NIFs, and a cleanup of any ADSE file saved for the school and year. The ADSE test builds on that and reads back the XML. No equivalent covers CGA, so the month's CGA lines and the CQF200 output can drift unnoticed.

To exercise CGA, Ana needs a CGA deduction registration. The line builder selects salary deductions whose `Descontos.Tipo` is 4. It takes the beneficiary number from the linked `PessoalDescontos` row, or falls back to any registration of that deduction for the worker. I add a `PessoalDescontos` row for 95201 with `FK_Desconto` 4 and number '1234567'. I am assuming desconto 4 is the CGA type in the test database, and that still needs a check. Bruno gets no such row, so he should produce no line. That is why the grid assertion uses `Single()`.

The builder first looks for a saved `FicheiroCGA` for school, year and month. If it finds one, it returns those stored lines instead of rebuilding from salaries. A previous run would leave a saved file behind and the test would read stale data. So `Prepara` must delete `FicheiroCGALinhas` and then `FicheiroCGA` for the school and year, the same way it already does for ADSE. Lines go first because they reference the header. For the same reason the test deletes any existing CQF200 in the output folder before generating. Otherwise a leftover file could make the assertions pass on old content.

I drive the test through the forms rather than calling the service directly. That matches how the other tests use `Clica` and `Controls.Find`, and it covers the wiring in MenuCGA and JFicheiroCGA too. After `PopulateForm` the grid rows carry `DTOLinhaFicheiroCGA` in `Tag`. The one line should have `Numero_CGA` 1234567 and `Remuneracao_Final` 2000, the value of Ana's index. Then I click `btGerarFicheiro` and take the last open `JFicheiroCGA`. I fill `txtNCGA`, `txtNomeCGA` and `txtNIF`, choose `rbtFFTodas` so the lines are not split per funding source, and click `BtGravar`.

The assertions pin down the layout described on the export function. The header is "1", then year and month (209705), the CGA code zero-padded to six, the nine-digit NIF and the description. I trim trailing spaces because the description is padded to 60. The worker record starts with "2", the seven-digit CGA number and the name. Its last 36 characters are pay, quota and contribution in cents, 12 digits each. The trailer is "9", the record count in six digits, and total quotas and contributions in 15 digits each. I check the trailer exactly, which ties the totals to the single record. I read the file with `Encoding.Default` in case the writer uses the system code page for the names.

I also close the dialog after saving so it doesn't linger among the open forms. I don't assert the per-funding-source split or the situation and date fields beyond the tail slice. Those depend on values this setup doesn't vary, and a separate case can cover them later.